When I change the date display format in the program preferences and press OK, the main form's job and assignment lists do not come back correctly. They should reload in the new format. A date I have already picked in the jobs or assignments date selector should stay picked and now appear in the new format. The lists should still show only the jobs and assignments for that date, and no exception or "problem" message box should appear. Today, switching format while a date is selected breaks the reload.

The OK handler of formPreferencesProg compares Pref.Display_mmddyy with cmbDateFormat.Text before it overwrites it, and sets RefreshFrmAll when they differ. It then stores the new format in both Pref and Dbo. The reload of frmAll2 probably parses the selected text of cmbDateJobs and cmbDateAsss using the current display format. By that point the format is already the new one, while the selector still holds the date written in the old format. So parsing fails, or it reads the wrong day, and a message box appears or the lists come out wrong.

Inside the branch that detects the change, while Pref.Display_mmddyy still holds the old format, I plan to rewrite the selected item of each of the two combos. I parse it with ParseExact under the old format and the invariant culture, then format it with the new one. I only do this when SelectedIndex is above 0. My guess is that index 0 is a non-date entry such as "all", but that still needs a look. The other way would be to teach the reload to try both formats. That is more fragile, because it is ambiguous for formats like MM/dd versus dd/MM.

The test seeds two jobs on consecutive days and selects the first day. It sets bPreferencesFileExists, switches to yyyy/MM/dd and clicks OK. It then asserts that no exception or problem box appeared, that both combos show the day in the new format, that DGJobs holds only "Job A", and that DGAsss has one row. It restores the format and the file flag in a Finally block so later tests are not affected.